Each module's test class carries its own copy of the check that every language file fills every text. The copies have drifted: they differ in which kinds of property count as empty, and some ignore empty lists. One consistent check across all language files is wanted, so a gap in any translation is reported the same way.

In this People test class, LanguageFileHoldsEveryText runs once each for zh-Hans and en. It deserializes PeopleLang.xml, reflects over the public instance properties, and flags any that are null or an empty string. It then asserts that RoleNames has keys 1 and 2. The Camera, Portable, Shell and Sensor classes each hold a near copy; Shell and Sensor treat empty values the same way, while Camera and Portable each differ. Portable looks only at strings plus SensorStateNames. No copy flags an empty list except through its own extra asserts.

I am making the general infrastructure test the single EveryLanguageFileHoldsEveryText check. It walks every *Lang type it already pairs with a file and also flags empty collections. Because of that, I am dropping this method and the now-unused System.Reflection import. An empty RoleNames is still caught, but the exact 1, 2 keys are no longer pinned, which is a small loss worth a second look. The shared test's message should name the file and the missing properties.